When a vehicle type is copied for editing, the copy keeps only its id, name, autonomy and cost. Emissions, consumption, average speed and energy source are lost. Editing a copy or saving it back can therefore drop or reset those values. The copy should carry every editable field.

The Copy override on the vehicle type builds a new VehicleType with the same Id. It sets Name, Autonomy and Cost, and marks the result with IsCopy = true. The comment there says the copy carries only those fields. The type also has Emissions, Consumption, AverageSpeed and EnergySource, and none of them are copied. Any copy therefore holds default values for them. The copy is probably what the edit form binds to and what is later committed. If so, opening a vehicle type and saving it without changes could wipe those four values.

The fix is to assign those properties in the same object initializer and to update the comment so it says the copy carries Id and all editable fields. I'm keeping the simple per-field assignment rather than adding a generic clone, to match how the rest of this method reads. EnergySource is probably an enum or a reference. If it is a reference type, the copy shares it, so I need to check whether it is ever changed in place. I should also check whether the matching update or commit path writes these four fields back to the original. A test should copy a fully populated vehicle type and assert that every field matches and that IsCopy is true.